The build-options dialog tests leave debris in the temp folder. Every test that builds a connection copies the test catalog into a fresh "buildopts-" directory under the temp path, and sometimes writes a compiler-variables file there too. Nothing ever deletes these directories, so they pile up with each run. Each test should clean up the files it created once it finishes, the same way the CLR wizard tests should.

Right now `Connection` creates a uniquely named "buildopts-" directory under `Path.GetTempPath()` and copies test-catalog.xml into it. When compiler variables are given, it also writes `compilerFile` there. It then returns `WizardRunner.ConnectionXml` with the catalog path pointed at the copy. The directory name lives only in a local variable, so nothing can find the directory later, and it is never deleted. xUnit creates a new instance of the test class for each test and calls `Dispose` on classes that implement `IDisposable`. So the simplest fix is to keep the path in a field and delete the directory recursively in `Dispose`. A try/finally in every test would do the same job but would repeat itself. The CLR wizard test class needs the same treatment for its "clrsp-" solution folder, so its `OpenSolution` has to stop being static and store the folder in a field.

Some tests probably never call `Connection`. In that case the field stays null and `Dispose` has to skip the delete, so there must be a null check. If one test called `Connection` twice, only the last directory would be removed. That is worth checking, but tests probably make one connection each. The recursive delete covers both the catalog copy and the compiler file. The check to make is that after a run no "buildopts-" directories are left in temp. The dialog also must not still hold the catalog open when the delete runs, which would make the delete throw.